On Mono, after a modal dialog closes, or whenever one of our common forms is activated again, a control focused inside a nested container loses focus and runs its validation again. On Windows it just stays focused. The extra validation can show errors or take focus away for no reason. Reactivation should leave the focused control alone on Mono as it does on Windows.

WndProc in this base form already handles Mono quirks. It drops mouse messages between WM_LBUTTONDOWN and WM_MBUTTONDBLCLK while another modal form is active, and it handles WM_SYSCOMMAND. It does nothing on activation. When a modal dialog closes, our form gets WM_ACTIVATE with a non-zero WParam. Mono then selects the form's own ActiveControl, which is a direct child. If the real focused control sits deeper, in a UserControl or panel that is itself a ContainerControl, selecting that child makes the inner control leave and validate again.

I'd rather not suppress Validating, and I'd rather not touch each derived form. Instead, before base processing, I follow ActiveControl down through nested ContainerControl.ActiveControl links to the innermost control. If it is Focused, I assign it to this.ActiveControl, so Mono finds it already selected. The Focused check keeps me from moving focus when nothing inside actually holds it, and deactivation (WParam zero) is skipped. A test should check that a textbox nested in a UserControl does not fire Validating again after a modal dialog closes, and that focus stays where it was.